On the finish screen, later finishers' times land in the rows of their finishing places rather than in their own racer rows. In Time mode, a ghost bot that finishes late overwrites the You/target rows. The ghost option also shows or hides by the wrong rule. Each racer's time should go to its own row, Bet should keep its per-place rows, Time's rows should stay untouched, and every mode except Circle should offer the ghost.

`FinishProcess` starts `isGhost` at false and only the mode checks below it can change it. `GameUI.ShowFinishUI` ignores that value anyway and shows `GhostButton` from `offerGhost` alone. I want the mode to count. So `isGhost` should default to true, with the branches below turning it off for Circle (I need to check they do). `ShowFinishUI` should then require both `offerGhost` and `isGhost`. I'll update its doc comment to say so.

When a later car finishes, `UpdateOpponentTime` is called with `FinishCarPosition`. The rows are laid out by racer, though, so the time goes to the wrong row. Bet is the exception, because a bet is on a place, so there I keep the position and everywhere else I pass the racer `id`. In Time the rows are You and the target or best, so any late finisher, a ghost bot included, must not write there at all. That mode is skipped entirely. The guard that skips position 0 and requires `PlayerFinished` keeps both checks and gains the Time one.

Tests should check three things. Circle has no `KeepGhost`. Bots finishing out of order fill their own rows, and the player's car counts once. In Time with a ghost bot finishing after the player, the target row shows 30 and You shows 31.